Several bill-type branches compare the bill type against bare numbers such as 305 and 161, and only a Chinese comment says what each number means. These checks should name the bill types directly so they read clearly and stay correct if the values change.

Right now the detail-query helper picks the stored procedure from the bill type. For the retail bill and the purchase exchange it casts `billType` to int and compares it with 305 and 161. The other branches probably already compare against named `BillType` members. The bare numbers tie this code to the enum's numeric layout and hide the meaning. The same habit shows up in the auditing permission check, the Excel import and the serial-number mapping, so I am cleaning those up together. I am replacing the casts with `BillType.RETAILSALE_VCHTYPE` and `BillType.BUYGOODS_EXCHANGE_VCHTYPE`. I am not adding new constants, because the enum already names these types.

Behaviour should stay the same. That holds only if those members really carry 305 and 161, so I need to check the enum definitions before relying on this. The purchase-exchange path still keeps only rows whose `InOrOut` equals 0. A quick test should run both bill types through the helper and confirm the same procedures and rows come back as before.